The level's touch controls only let the bear walk right. There is no on-screen way to move left, so players on touch devices cannot back up or reposition. We need a left-direction button alongside right, jump and attack, with the same release behavior.

The touch controller exposes RightButtonDown, which sets Bear.moveX for rightward movement when a bear exists, and MoveButtonUp, which stops the bear when the direction button is released. There is nothing that sets a negative direction, so the on-screen controls cannot move left at all. The simplest fix mirrors the right handler: a left handler that sets Bear.moveX to -1, guarded by the same null check on Bear. I keep a separate handler per direction rather than one parameterized method, because that matches the existing RightButtonDown pattern and is easy to wire to a UI button's pointer-down event.

Release needs no new code. MoveButtonUp already stops the bear, so both buttons can share it, and I update its comment and the class summary to say so. The scene will need a left button hooked to the new handler and to MoveButtonUp. That wiring is probably done in the scene, not in this file. A test should check that pressing left sets moveX to -1, that releasing either button stops the bear, and that nothing fails when Bear is null.